When character base data is saved and reloaded, five attributes are not preserved: angular (turning) speed, the PvE shield damage add and reduce rates, and the fight-power damage add and reduce rates. After a round trip they come back at defaults. Any tuning of these values is lost in serialized data. Writing and then reading a character's base data should return every attribute unchanged, with the whole stream consumed.

The ReadBinary and WriteBinary pair of the base data class serializes each stat field in a fixed order. MoveSpeed is followed directly by AttackRageGainedRate and DamagedRageGainedRate, and RageRetain by AttackResistance. The class already carries AngularSpeed, PVEShieldDamageAddRate, PVEShieldDamageReduceRate, FightPowerDamageAddRate and FightPowerDamageReduceRate, but neither method handles them, so a reload leaves them at whatever the constructor sets. I am placing AngularSpeed right after MoveSpeed, the two shield rates after the rage-gain rates, and the two fight-power rates after RageRetain. That groups each field with related stats rather than putting all five at the end.

The positions have to match exactly in both methods. A mismatch would not throw; it would quietly shift every later field. Adding fields also changes the binary layout. Any stored data written in the old order will not read back correctly, and any other reader or writer of this format, possibly on a server or tooling side, probably needs the same change. That still needs a look. The test should set distinctive values on all five fields, including negative ones for the fight-power rates, then write, rewind and read. It should check each value, check a field serialized elsewhere such as DamageFactor to catch offset drift, and assert that the stream position equals its length so there are no leftover or missing bytes.